In the blob-detection and object-selection code of the PaintDotNet.Adjust adjustment, some local variables have names like `num`, `num1` and `gs`. These say nothing about what they hold, so the flood-fill comparison and the mask-to-alpha step are hard to follow. Rename them to describe their contents, with no change in behavior.

Right now the loop flood-fills the same seed point in two images. It fills `gray` with 0 and `rgb_new` with black, both with Link8 connectivity. It stores the returned pixel counts in `num` and `num1`, and when the counts differ it adds the seed to `points`. Later, when `targetSelection == 3`, a submatrix `gs` is cut from `mask` at offset (1,1) with `rgb`'s width and height. The flood fill leaves 1s in the mask, so this submatrix is multiplied by 255 and added into `alpha`, which saturates. The logic is correct, but the names hide it. Calling the counts `grayFilled` and `rgbFilled` shows that they are the two fill sizes being compared. Calling the submatrix `innerMask` shows that it is the mask with its one-pixel border trimmed.

I am only renaming locals and changing no expressions. The `out rect` sharing and the Rect bounds stay as they are, so nothing else has to change. All three names are scoped inside their blocks, so no other code refers to them. Existing behavior tests on blob points and alpha output should pass unchanged. A compile check is enough.